The client's battle result message declares rank_change as an optional short with default encoding, while the server's schema sends it as a required 32-bit signed integer. The client class should match the server's wire contract so rank changes deserialize correctly and can exceed short range.

Right now the battle result class stores _rank_change as a short. Its ProtoMember for field 8 is marked IsRequired = false with DataFormat.Default. The server side treats this as a required int32, so the client contract is out of step. A rank delta larger than a short can hold would probably fail or be wrong on read. The optional flag also means a zero value may never be written or checked. I'm widening both the field and the property to int and setting IsRequired = true with DataFormat.TwosComplement. That matches how this codebase already declares other required ints, and it is the same regeneration being applied to several other messages: the enums target_state, newState and prop_type, create_time, getted_strength, and crit_times.

I'm not adding a range guard or a converting accessor, because the schema is the source of truth. Callers that assign or read rank_change as a short still need a look, since the type is now int. A test should round-trip a negative value and a value beyond short range through field 8, and should confirm that a zero value is still written.